The parameter description window fails to open when the UI language is anything other than English or German, and also when the program is started from a folder other than its install directory, because the help page isn't found. Closing the window also leaves its parameters subscribed and on the transfer list. The window should always show a help page, falling back to English, and release its parameters cleanly on close.

In the description form, the language switch maps anything other than German to "DOC_E". But `TwoLetterLanguageName` keeps whatever came in, so a value like "fr" builds a path to a `help` subfolder for that language. That folder does not exist, and `File.ReadAllText` throws. The path is also relative (".\help\..."), so it resolves against the current working directory, not the application folder. The `url(` rewrite already uses `AppDomain.CurrentDomain.BaseDirectory`, so the two paths can disagree. I'll set `TwoLetterLanguageName` to "en" in the default branch. That keeps the file read and the CSS rewrite pointing at the same folder. I'll also build the path with `Path.Combine` on `BaseDirectory`, which drops the dependency on the working directory.

`ParaDescription_FormClosing` only saves window state; it never unsubscribes `ParameterValueChanged` or calls `TransferListRemoveParameter`. I'll call `cleanUp()` there. Because cleanup can then run more than once (closing, plus probably the finalizer), it should set `Parameters = null` after the loop, so the null guard skips a second pass. The sibling form needs the same fixes. Its callers should log faulted `ShowDescription` tasks instead of dropping them. Tests should cover: an unsupported language loads the English page, loading works from a foreign working directory, and a repeated cleanup removes each parameter only once.